The Opening script repeats a noisy explicit cast to Component every time it turns the next button's collider on or off. The cast adds nothing and makes simple lines harder to read. Related scripts have the same kind of redundant casts. I want these call sites cleaned up so they read naturally, with button behaviour unchanged.

In Opening, the button is greyed out and its collider disabled while narration plays. After a WaitMethod delay based on the sound length from SoundManager, it is set back to white and its collider re-enabled. Each of these spots writes ((Component) nextbtn).collider.enabled. The cast looks redundant, because nextbtn is probably a Unity component type that already exposes the collider property. If so, nextbtn.collider resolves to the same member, so dropping the cast is purely cosmetic. The compiled behaviour should be identical unless the button's type hides collider with a member of its own. I should confirm that when I check the field's declared type.

I'll change all four occurrences the same way: the initial delayed enable, the gray/disable in the next-button handler, the later re-enable, and the enable in the final method. That keeps the file consistent. The same cleanup goes alongside in Imobileicon's iconsize assignment and in Character's ScreenToWorldPoint call. There is no logic to test here. A compile check, plus a quick playthrough confirming the button still disables and re-enables around the narration, should be enough.